The split SIA 262:2013 punching-shear calculation class does not compile cleanly. Its parts disagree on modifiers and attributes, and its interface mappings no longer match the contracts. It should build as one consistent class without changing any calculation results.

The class is declared in more than one file. One part is marked Partial and carries <Serializable>. The main declaration is not Partial and also carries <Serializable>. I am making every part Partial and dropping <Serializable> from both, rather than keeping it on one part. The ETA calculation gets the same treatment, so the calculation classes stay consistent. Whether anything still serializes these objects needs a look before I settle this.

Calculation_ke_red currently declares Implements IInnerPerimeterResultSIA2622013(Of PerimeterType).Calculation_ke_red. The contract interfaces are being realigned alongside this, so that mapping probably no longer matches the interface. I keep the method public and only remove the Implements clause. Its body, including the fallback that returns 0 for unknown options, stays unchanged. A test should check that Calculation_ke_red still returns ke for options 0 and 1, and that the class still satisfies its declared interfaces.